Several members in the emit code have opaque names: the text of a name span, the scope's type-or-namespace lookup, the scope's parent accessor, and the fields that hold a default value and the position it was requested at. The doc comments cite the same unclear names, so the extern-alias binding, the fallback lookup walk and the default-value getter are hard to follow and easy to misuse. I want these members to have descriptive names everywhere they are used, including in the comments, with no change to behaviour, diagnostics or lookup order.

First, what the code does now. The extern-alias binder passes the span's text member, currently `zrD8sYEBXN`, to `GetExternAliasNamespace`. On a hit it wraps the result in a `BindingNode` as `Pending`. On a miss it reports code 430 with the same text and leaves `Pending` as it was. `EvaluateQuery` first tries the scope's own lookup, `iVw4DfbZ4Zp`. If that finds nothing and `KyJ8v4JUUG()` is non-null, it walks two chains in lockstep: the `VNC81qbyLr` links on one side and the scope parents from `b3j4DLKedSG` on the other. It queries each parent with `this` as the wrapper. `GetDefaultValue` throws `ConfigurationException` when `iAp4bvKZo69` is null. Otherwise it stores the position argument in `lHF4bykSdM6` and returns the value. `SetDefaultValue` writes the same field.

Second, the problem. The behaviour is fine, but the names say nothing. The comments have to repeat them ("s follows VNC81qbyLr and o follows b3j4DLKedSG", "records b in lHF4bykSdM6"), so a reader cannot tell what is being walked or stored without chasing definitions. I want to rename them in place. The span text becomes `Value`, the lookup becomes `LookupTypeOrNamespace`, the parent accessor becomes `GetParent`, and the two fields become `defaultValue` and `defaultValuePosition`. I will also update every comment that cites the old names.

Third, why a plain rename. The alternative is to add well-named forwarding members beside the old ones and leave callers alone. That would give each concept two names and keep the confusion alive in every file that still uses the old name. The members are used across several namespaces, including EntityMerge's diagnostic 405 calls and DynamicEmit's construction of `CacheOptions` from a descriptor name. So I will rename them in one sweep and update every call site, not leave a shim. The same sweep will name related members: the span's location, indexer and member-name checks, the type-parameter check, the current-type push, the documentation-comment take and the uncoded error reporter. I am only renaming. Signatures and argument order stay as they are. That includes the null second argument to the current-type push and to the metadata-name helper.

Fourth, edge cases and other places to check. Anything that reaches these members by string, through reflection, serialization or a string lookup, would not be caught by the compiler. I still need to search for that. `GetDefaultValue` is an override, so its own name must not change, only the fields behind it. The lockstep loop must keep its shape: `s` and `o` advance together, and `o` is queried only while `s` is non-null, so the number of parent queries is at most the number of links. I must not add a null guard on `o` or change the order of the advance. Other files change as well, so the full build has to pass before I trust the rename.

Fifth, what tests should pin down. A test should show that an unknown extern alias still produces diagnostic 430 carrying the span's text and leaves `Pending` unchanged, and that a known alias still yields a `BindingNode`. The fallback lookup should still return the first parent hit and query no more parents than there are links. `GetDefaultValue` with nothing set should throw and leave the stored position untouched. After `SetDefaultValue`, it should return the stored value and record the position.